The default Admin password "brilevio" is hard-coded as a literal in several test fixtures. These include the host.config contents, the default password parameter of the login helper, and the login contexts in other test classes. If the default ever changes, the tests drift apart and break. Tests should use one shared definition of the default password.

In LnMainTests the fixture writes host.config with "user.Admin=brilevio", and NewMain defaults its password parameter to the same "brilevio" literal. H5Host and DbCacheTests repeat the literal as well. The server fixture and the client login only match because someone typed the same string in every place. I'll point all of them at one constant, Const.DefaultPassword, probably in AppLib, since H5Host refers to it as AppLib.Const.

One edge case matters for NewMain. A default parameter value must be a compile-time constant, so DefaultPassword has to be declared const and not static readonly. Otherwise the NewMain signature won't compile. The host.config text becomes a concatenation, and I need to keep the trailing newline. Nothing about the tests' behaviour should change. They should still log in as Admin against a host.config built from the same value, so the existing login tests are what pin this down.